There is no test that screen print reaches the default printer, from either the compare screen or the settings screen. I want one that covers both. It needs to open the settings screen the same way the settings and licence tests already do, without copying that code.

Today the only way the tests open FrmCSV設定ODBC is a private OpenSettings function in SettingsLicenceTests. It registers an OnForm callback that records the form and runs the caller's action while the form is shown, then clicks btn設定 on the CompareForm and returns the form it saw. The new print test needs exactly that to click Btn画面印刷 on the settings screen, read its status text and cancel. Because the function is private, another test class cannot use it. I could copy it, but then two copies could drift apart.

So I'm moving it unchanged into the shared TestUi module, next to AllControls and Pump, and giving it a doc comment. I'm also deleting the private copy so the existing settings tests call the shared one; their calls should resolve the same way. The callback still has to close the modal form itself, and callers must do that. The print test should pin down two things: that each click leaves a non-empty job in STUB_PRINTER_FILE, and that both screens show the "画面印刷が終了しました。" status.